The Hud class is hard to read because of leftover noise. Many places cast an int to float before dividing by a float literal, which does nothing. Some temporaries exist only to be returned or compared on the next line. A few locals have meaningless names like text, text2 and text3. One health threshold compares through a double cast while its siblings use floats. I want this class cleaned up so it reads clearly and reviewers can trust it, with no change at all in gameplay, layout or touch handling.

Hud mixes real logic with noise. The pad rects, screenScale, the halfWidth/halfHeight conversions in the touch loops, and the look-touch test that checks position.x against a third of Screen.width all write (float)Screen.width or (float)Screen.height before dividing by a float literal like 2f, 3f, 10f or 900f. In C#, int divided by float already promotes the int to float, so the casts add nothing. The same goes for casting touches[i].position.x, which is already a float because it comes from a Vector2.

The first thing I have to check is operator order, because that is where removing a cast could go wrong. In pixelSizeAdjustment * Screen.width / 2f, multiplication and division are left-associative, so the float pixelSizeAdjustment multiplies first and the whole expression stays float. In Screen.height / 10f * 7f the division by 10f comes first and is already float. In Screen.width - Screen.width / 3f the division is float and the subtraction then promotes. None of these turns into integer division, so every result is bit-for-bit what it was.

The health bar tint code copies healthRatio into a local called value and then branches on it. I will branch on healthRatio directly. The third branch casts to double and compares with 0.25. I will drop that cast and compare the float healthRatio with 0.25. The literal 0.25 is still a double, so the float is promoted and the comparison happens in double, exactly as before. That means behaviour cannot change. Writing 0.25f would match the other branches better, and since 0.25 is exact in binary it would also be equivalent. The minimal edit is enough, though, and I will leave the literal as it is.

In the angle helper, a Vector2 is built into result and then returned, so I will return it directly. In the notification setup, text, text2 and text3 become spawnText, redBaseText and blueBaseText, after the messages they hold. These are method locals, so no other code can depend on their names. The AddText calls and their out targets (spawnTimeCounter, redCapturePoint, blueCapturePoint) stay the same.

I am deliberately not taking on larger cleanups here. One example is the duplicated halfWidth/halfHeight blocks in the two touch loops, which could be merged into a helper. Another is the redundant parentheses in the look-touch condition. Merging or restructuring would mix refactoring with what should be a pure tidy-up and make review harder. I also want the existing comments, like the 800×480 example and the 900-pixel reference, to stay accurate, and they do, because the arithmetic doesn't change.

No edge cases come from this. Screen dimensions are positive ints, and float promotion is identical whether it is written out or implicit. Tests would be thin, since this is a behaviour-preserving edit. If any exist or get added, they should pin the things I could break by a typo. The pad rect sizes should equal half the width and 70% of the height. screenScale should equal width over 900. A touch at (100, 100) on 800×480 with adjustment 1 should map to (-300, -140). The health-colour thresholds at 0.75, 0.5 and 0.25 should keep their boundaries.